The dependency-property callback OnTimeDataTypeChanged in CaptionAndTime creates a throwaway TimeCaptionDataType and then overwrites it at once with the cast value. This is a dead allocation behind a comment that explains it. The cleanup should drop the dead allocation and comment while keeping the control's behaviour exactly the same.

OnTimeDataTypeChanged casts the sender to CaptionAndTime. It then builds a new TimeCaptionDataType only to replace it on the next line with the cast of value, and a comment exists just to explain that waste. It reads as if the fresh instance matters, which it does not. The same pattern turns up elsewhere in this cleanup pass: a TimeSpan is initialised and then overwritten, and strings already returned by ToString() or Text are cast to string again. So I am tidying those together.

The fix is to declare t directly from the cast. The constructor probably has no side effects worth keeping, but that is worth a quick look before I rely on it. The cast itself stays, so a wrong value type still throws as before. A null value still gives null. After that, DataContext is still cleared first so the bindings refresh, so nothing should change for the user. The bindings should still refresh when the same instance is reassigned.